The report code that copies mutamer rows into the report dataset is hard to read. The loop variable in both copy loops is called `bs`, which says nothing about what it holds. The report data source variables are called `RDS`, all in capitals, which does not look like a local and does not match the naming style of the rest of the code. Please rename these so a reader can see at a glance that the loops walk mutamer rows and that the other variable is the report's data source. The report output, the field mapping and the dataset names must stay exactly as they are.

Two methods in this reports code build a report dataset from a `DataSetMutamers` instance. One fills `DS_REPORT.MUTAMERS` and the other fills `DS_REPORT.MUTAMERS_SEC`. Each loops over `dsMutamers.MUTAMERS.Rows` with a typed `MUTAMERSRow` called `bs`. Each creates a new report row and copies a long list of short-named columns across: AFAN, AFN, ALN and on to FAN and CIAT. It copies MOFA, MNR, RR and RT only when the matching `Is...Null()` check is false, then copies PN and adds the row. After that each method wraps its table in a `ReportDataSource` held in a local named `RDS`, adds it to `reportViewer1.LocalReport.DataSources` and calls `RefreshReport`.

The trouble is readability, not behaviour. The column names are already terse abbreviations. Pairing them with a source variable called `bs` makes every line look like `row.X = bs.X`, and nothing tells the reader that the source is a mutamer record. `RDS` reads like a constant or a type name rather than a local. Since the column names themselves can't change (they are bound to the typed datasets and probably to the .rdlc files), the only thing I can make more readable is the variable names.

I'll rename `bs` to `mutamer` in both loops and `RDS` to `dataSource` in both places. A more ambitious route, also suggested by the code, would be to pull the two nearly identical copy blocks into one shared helper. Two different generated row types are involved, though, `MUTAMERSRow` and `MUTAMERS_SECRow`, and sharing the code would mean an interface, reflection or column-by-name copying. That changes how the mapping works and risks mismatches that only show up at report time. A plain rename carries none of that risk, so I keep the scope to names. The two loops also copy CIAT, J and FAN in a slightly different order; I leave the order as it is, since moving lines is outside a rename.

There are a few things to be careful about. The comment above the data source says the name passed to `ReportDataSource` must match the dataset name declared in the .rdlc, so the string literals "DS_REPORT_MUTAMERS" and "DS_REPORT_MUTAMERS_SEC" must stay exactly as they are; only the C# local changes. The null guards must be kept word for word with the new variable name. The typed getters throw on DBNull, and skipped fields are supposed to stay DBNull in the report row. I need to check that the new names don't clash with anything in scope. Each loop variable is scoped to its own `foreach`, and each `dataSource` local sits in its own method. I should still confirm that neither method already has a local, field or parameter called `mutamer` or `dataSource` that would be shadowed or cause a compile error.

Nothing outside this file should need to change. The renamed identifiers are all locals, so no other code can refer to them. The .rdlc files reference dataset and column names, not C# variable names, so they are unaffected. It's worth a quick search to make sure no other `bs` or `RDS` in this file is being missed in the same methods, such as in the lines between the loop and the data source setup.

For testing, the point is that the output doesn't change. A useful check builds both reports from a `DataSetMutamers` that includes rows with MOFA, MNR, RR and RT set to DBNull and rows with them filled in. It then asserts that `dsReport.MUTAMERS` and `dsReport.MUTAMERS_SEC` hold the same number of rows with matching values. The nullable columns should be DBNull exactly where the source was null. It should also assert that the viewer's local report still has a data source under the expected name, so the report renders with data.